The barcode image saved to the database through USP_FactImagenBarra has the wrong size. Small bitmaps come out zero-padded to a fixed length, and the bytes sent can carry unused buffer space. The stored image should be exactly the saved bitmap bytes, with no trailing zeros.

Right now the MemoryStream's length is forced to 7999 before image.Save writes the bitmap. The position stays at 0, so the bitmap overwrites from the start. Any bitmap shorter than 7999 bytes keeps the zero bytes after it, and the stream length never drops below 7999. Then GetBuffer returns the whole internal buffer, not just the data. If the bitmap is larger, the buffer can grow past the real length and the unused tail gets included too. So the byte array handed to the stored procedure is almost never the exact image.

I'll set Capacity to 7999 in place of SetLength. That keeps the up-front allocation but leaves Length at 0, so after Save the length equals the bytes written. I'll also switch from GetBuffer to ToArray, which copies only up to Length. Dropping the preallocation would also work; keeping it is harmless. A test should save a small and a large barcode and check that the stored byte count matches the stream's length after Save.